Our editor tests cover placing items and details, but they never check what happens when a designer picks one back up to edit it. Clicking a placed collectible should zoom the camera in on it and show its properties. Its position field should then snap to a preset spot and scrub its value when dragged. A placed detail's list should hide a single row when toggled and restore every row when the list-wide toggle is pressed. We want a test that pins all of this down so that regressions in close-up editing are caught.

Today the tap helper only takes a Transform and taps that transform's screen position. That is enough for placing things on a room. To select a collectible or a detail sitting inside the room, though, I have to tap a point offset from the room's centre. The test scene probably gives these parts small colliders below and above the centre, about a quarter unit either way. So I am splitting the helper. The Transform version will forward to a new overload that takes a world Vector3. Existing callers stay unchanged, and the new test can tap room.position plus or minus 0.25 on y.

The test builds level 3-1 and places a Collectible and a GreenFoliage detail in room (0,0). It reopens the details toggle and waits, then records the camera's distance to the room. Next it taps the item's spot and waits again. It checks that the property panel names Collectible and that the camera has moved more than one unit closer, which tells me the zoom happened. Comparing against a recorded distance avoids hardcoding camera coordinates.

Then I click Snap12 and assert an exact localPosition of (0, 0, 0.378). That exact value is fragile, so I need to check that it really is what that snap side gives. Dragging PosX by 100 pixels should push x past 0.9. That only works if the drag reaches the stepper's press and release handlers, so the host's drag command has to route to UI that takes pointer presses. For the detail, I read its children before toggling. A single RowToggle should deactivate the first part, and AllRowsToggle should bring back both parts. That means the test detail needs at least two children.